The hub rooms that play builds have three doors and a painting, but nowhere to hide. In the game's rooms, pressing Up at an alcove hides the player, so the hubs should offer a hideout too. Up there should hide him and Up again should bring him out.

HubRoom currently builds the hub shell and then places three doors across the floor plus a painting at x −8.5, which leaves the right end empty. I want a hideout at x 8.5 that mirrors the painting's position. I'll build it in its own prefab helper next to the other Prefabs parts, rather than writing it inline in HubRoom. That keeps the room function a list of placements, as it already is. The hideout needs a trigger on a dedicated hideout layer and the "HideOut" tag so that EnterDoorCommand can find it. It also needs a curtain that shows while someone hides, a Damagable that is off until someone hides, and a hide position. The player's CharacterComponents must be given that same layer as m_hideoutLayer, or Up will never see the hideout.

A test should walk the player right to the hideout and press Up. It should then assert that he is hidden, that CurrentHideOut is this hideout, that he is invulnerable and out of sight, that the curtain is active, and that he cannot move. After Up again, it should check that all of that reverts and that he can walk off.